When attaching to a running game process, the tool hashes the executable once to look up the version. If the version is unknown, it hashes the executable again to build the update-check link. Attaching should hash the process only once, because hashing is redundant work.

Right now the attach path calls GameVersionTable.GetProcessVersion(process) to resolve the IVersion. If that comes back unknown, it sets up the "Unknown version, check for update?" link and calls GetProcessHash(process) to append the hash to LinkURL. GetProcessVersion probably hashes the process internally, so the unknown-version path computes the same hash twice. That probably means reading the executable twice for a value we already had.

I'll call GetProcessHash first, keep the result in a local, resolve the version with GetVersionFromHash(hash), and reuse the same string for the link. I could instead cache inside the version table, but that adds state keyed on the process and is more than this needs. Splitting the two steps at the call site is simpler. GetVersionFromHash on the table probably needs a check to confirm it is public and behaves the same as the process-based lookup. A test should pin down two things: known hashes still map to the same version, and the unknown-version link carries the exact hash that was used for the lookup.